Two doc comments in the Scenes class make a side claim about art. The title's blank objects are glossed "(no art)", and the V2 materials are glossed "(no art ships)". Neither claim is needed to describe what the builders make, and the second asserts something about what the project ships. The comments should describe only the blank objects that get built.

The summary on Scenes says the title gets the objects its serialized fields name as "blank ones (no art)". The summary on BuildV2 says the materials IResSpriteManager loads from Resources are "blank ones (no art ships)". The word "blank" already says what the builders produce. The parentheticals go further and make claims about content outside this code. "No art ships" in particular is a statement about the shipped project that I can't back up from here, and it may be wrong or go stale. So I'm dropping both parentheticals and keeping "blank ones".

I'm not rewording the surrounding text, because the rest of each summary is still accurate about what is built. It's a comment-only change, so behaviour stays the same and there's nothing for a test to pin down. Other doc comments in the project may repeat the same "no art" phrasing, and they still need a look.